The wizard's button panel paint handler draws its etched separator with two pens named only pen1 and pen2. A reader has to check which colour each one holds to match them to the comment's dark and light lines. The names should make that obvious.

ButtonPanelPaint creates a pen from SystemColors.ControlLightLight and one from SystemColors.ControlDark. It draws the light one across rect.Top + 1 and the dark one across rect.Top of buttonPanel's client rectangle, then disposes both. The comment above describes a dark line on row 0 and a light line on row 1. With the names pen1 and pen2, a reader has to trace each constructor to confirm the code matches that, and the numbering even suggests the wrong order, since pen1 is drawn on row 1 but pen2 on row 0.

I'm renaming them lightPen and darkPen and padding darkPen's DrawLine call so its arguments still line up with the one above. Colours, coordinates, draw order and disposal all stay exactly as they are. I considered switching to using blocks while I'm here, but that changes structure and is better kept separate from a pure rename. Both variables are locals, so nothing outside this method needs updating. The separator should look identical, and checking it by eye is enough.